The device status enum cannot express several states that the app now needs to show and colour. These are a logged-in device that is an unsupported product, a failed connection, an inactive network, a ready device, a device not found, and the two phases of coming back after a reboot. Without them the device list cannot report these situations accurately.

Today DeviceStatus ends with AuthenticatedButNotAccessControlCode, after Error. Each member carries a Description attribute that is probably used for display. The brush converter is being reworked around connection-oriented states. It needs to map ConnectionFailure to the error brush and RebootingComplete and RebootingWaitComplete to the warning brush. None of these exist yet. The reworked DeviceModel takes its status from IDevice.Status, so the device layer needs these values as well. I will append the new members at the end, each with a Description in the same style. Appending rather than inserting keeps the existing numeric values unchanged. That matters if statuses are persisted or compared as integers anywhere, which still needs a look.

Ready, NotFound, NetInactive and AuthenticatedButInvalidDevice are not picked up by the converter yet, so they fall back to the neutral brush. That fallback is probably acceptable for now. Any switch over DeviceStatus elsewhere should be checked for exhaustiveness. A test should pin the Description text of each new member, and confirm that the existing members keep their ordinal values.